The AN2K11 record fields still use the old enumerations namespace under AN2K11.Classes, together with its result values and level names such as Success, Pass, Fail, Field, SubField, Fatal and Standard. The enumerations now live in a shared Library_AN namespace with a different vocabulary, and the field classes have to follow it so the project builds and all tests report through one scheme. The Type 10 polygon-position field must move over without any change to what it checks.

This Type 10 field already checks its polygon subfields. The second information item is wrapped as an OCT with the allowed fill codes H, S, C, R and O. The third is wrapped as an NOP with a bound of 3 to 99. A count check passes only when every item is present and the count equals 3 plus twice the pair count. On pass it reports eResult.Success, on mismatch eResult.Warning, and it files the result under eLevel.Field as "10.045-InfoItemCount". All of these names come from AN2K11.Classes.Enumerations, and the NOP constructor is called with mandatoryMin and mandatoryMax.

The shared Library_AN.Enumerations uses Ok where we used Success or Pass, and L1 in place of the old levels. The NOP constructor's named arguments are now minVal and maxVal. So I change the using directive, swap Success for Ok, move eLevel.Field to eLevel.L1, and rename the NOP arguments. The bounds 3 and 99 stay as they are. Warning stays Warning, and the test name and description stay exactly as they are.

An alias layer that maps the old names onto the new ones would keep this file untouched, but it would leave two vocabularies side by side. The Type 17 version of this same check, along with the SMI and VSD checks and the shared test helpers, is moving to the same names. So a direct rename is cleaner. A test should pin the outcome for a subfield with 3 pairs and 9 items (Ok), for one with a missing trailing item (Warning), and for one where the item count disagrees with the pair count (Warning). Each of these should come back at level L1 under "10.045-InfoItemCount".